Decrypt reads the encrypted file from disk twice: once to try ProtectedData, and again when that fails and it falls back to the symmetric cipher. The file should be read only once. That avoids redundant I/O and removes the chance of the two reads seeing different contents.

Right now Decrypt calls File.ReadAllBytes(fileName) inside the try and passes the bytes straight to ProtectedData.Unprotect. If that throws CryptographicException, the catch block opens the same file again with File.OpenRead and wraps that stream in a CryptoStream for the CreateCipher decryptor. So the fallback path touches the disk a second time. The file could also have changed or been locked between the two reads. I'll read the bytes once, before the try, and keep them in a local. The fallback then builds a MemoryStream over those same bytes instead of a FileStream, and the CryptoStream and BinaryFormatter usage stays as it is.

One side effect is that a failure in File.ReadAllBytes now happens outside the try. It only catches CryptographicException, though, so I/O exceptions propagate either way. Holding the whole file in memory was already the case for the first attempt. A test should cover both paths: a file that DPAPI can unprotect, and one written with the symmetric cipher that has to go through the fallback. It should check that deserialization still returns the expected object.